The camp UI tests take shortcuts. They open windows straight through the window manager and unlock features by writing to the inventory directly. The scavenge difficulty test is one of them: it grants the city hall level item to itself instead of going through the buildings as a player would. Because of this, the tests never check that the real camp navigation and the level-up flows work. The tests should drive the same buttons a person clicks.

Today the scavenge test opens `scavenge_list` with `UIWindowsManager.Instance.Open`. It clicks `hardButton` and records the difficulty while the option is still locked. Then it unlocks the option by adding `bl_city_hall_2` through `DirectModification`. This bypasses the camp screen, the building profile and the level-up trade. If any of those breaks, the test still passes. The shared `Click` helper is also changing so that it only finds buttons that are currently shown, with no more include-inactive search. That means the windows a test uses have to be open and visible, which pushes every test towards real navigation.

The plan is to get the camp window and click `ScavengeButton`. I check the locked difficulty, then close the list with `CloseButton`. Next I click `city_hallButton` in the camp and press `LevelUpButton` on the `building_profile` window. I wait until `bu_city_hall` reaches level 2, close the profile and reopen scavenge through the camp. I keep reusing the same `scavenge_list` window reference after reopening it. That probably holds because `GetWindow` returns a single instance, but I should confirm it. The level-up has to be affordable with the boot player's funds, or the RunUntil will time out. The test should pin down both things: the hard difficulty is refused while the city hall is at level 1, and it is applied once the city hall is levelled up through its profile.